The phantom and reference BOM checks in the Common4VLT helpers compare against BOMStructureEnum member names that the BOM structure enum we build against no longer has, so the code fails to compile. Both checks need to work again against the current enum naming.

Both helpers do the same thing. They find the BOM component whose Id matches bomCompId, take its XRefId as a file id, call docSvc.GetBOMByFileId, and compare the first component's BOMStruct with a BOMStructureEnum value. Any exception is caught and handled in the catch block. The comparisons use BOM_STRUCTURE_PHANTOM and BOM_STRUCTURE_REFERENCE. The enum we compile against now names these members kPhantomBOMStructure and kReferenceBOMStructure, so the old names no longer resolve. The fix is to rename the members and leave the lookup logic and the exception handling alone. Mapping to integer values would hide the meaning, and adding a wrapper enum is more than this needs.

The reference check assigns its result to a variable named isPhantom, which is confusing. I leave that name alone here. The other files probably need the same rename, and I still need to check for any remaining BOM_STRUCTURE_ uses. A test should confirm that a phantom file and a reference file each return true from their own check, and that a normal part returns false from both.